Each constant kind (string, double, bool and probably others) repeats the same C# emission steps in its GetCode override: modifier, type, name, default value, optional semicolon and newline. Any change to that layout must be copied into every class. I want one shared emission path so the generated declarations stay consistent.

Today the string constant's GetCode appends the lowercased modifier plus a space, then "string " when AddType is set, then Name, then a verbatim literal built from _DefaultValue with quotes doubled, then ";" and a newline when Semicolon is set. The double and bool classes have the same block and differ only in the type word and the value text. I will put that block into one protected helper on the base class. It takes the type as a string and the value code as a string, and either can be null to leave it out. StringBuilder.Append ignores a null string, so the helper needs no null checks, and AppendLine(";") gives the same text as Append(";") followed by AppendLine().

Each override then becomes a single call that builds only its type word and value code. I prefer this to a template method with abstract TypeName and ValueCode members because the bool-valued flags already belong to the abstract signature. Keeping the helper private protected avoids overload confusion for outside callers. In the string case a null _DefaultValue must still produce @"". A test should compare the exact generated text for each flag combination, including values that contain quotes. The base class ToString override also goes away, so I need to check what depends on it, such as display text in lists or data binding.